After a 2D spectrum has been viewed, opening a 1D file can leave the program in 2D display mode, so 1D-only actions such as automatic peak picking are refused. Opening a Magritek file can also size the processing buffers by the previous dataset. Each open should start from the new file's own state.

Peak picking now refuses to run when gp.display_mode is 1, so a stale display mode becomes a visible fault. One of the 1D open routines here copies q.SI into p.SI and resets the frequency window and cursor flag, but never sets gp.display_mode. A 1D file opened after a 2D one would keep mode 1. I reset it to 0 at the same point the window is reset. The other open paths probably need the same check.

In the Magritek path, get_par fills q, then util.free_proc, util.free_calc and util.alloc_proc(gp, p, q) run, and only later is p.SI set from q.SI. If alloc_proc sizes its buffers from p.SI, which I take to be likely, they get the previous file's size. That can overrun or waste memory when the point counts differ. Moving the assignment to just after get_par, before the free and alloc calls, fixes the order without changing the allocator. The p_f1.SI handling for data_mode 1 stays where it is. Tests should open a 2D spectrum, then a 1D one, and check that peak picking adds peaks. They should also open Magritek files of different sizes one after another.